Certain operations need a fee for issuing a certificate of actions on an attraction. Today the code only recognises the exam action types, so a form has no way to seed that fee. It should be able to, so that the certificate charge is billed automatically and not entered by hand.

PlatformActionTypeConsts currently holds only exam action ids: PracticalExam is 2, and TheoryExamOnSafetyUsing and TheoryExamOnSafetyUsingCarAndequipment are 3 and 4. The summary describes them as the actions whose fees, matched through PaidActionType.ActionType_Id, the exam flags of an operation add or remove. Certificate issuance is not an exam and is not driven by an exam flag. A form should seed it up front, so the class needs an id for that action type and a summary that covers both uses.

I am adding IssueCertificateOfActionsOnAttraction with the value 5. That value has to match the id already stored in the action types data, and I still need to check that, along with any seed data or migration. Comparing against a named constant is better than hardcoding 5 in the form code. The exam-flag logic has to leave this id alone, so toggling an exam flag should never remove the certificate fee. A test should confirm that the form seeds exactly one paid action carrying this id, and that changing the exam flags keeps it in place.